Finding the passengers waiting to be picked up means repeating the same filter on objects tagged "Person" in the game's Show output and again in a private helper in the tests. The game should offer one public way to get the waiting passengers, so the definition lives in one place and the tests use it.

Right now Show builds its "waiting:" line by filtering Engine.objects for the "Person" tag inline. The tests keep their own private Passengers helper with that same filter. If the definition of a waiting passenger ever changes, say to leave out someone already in the taxi, the two copies could drift apart without anyone noticing. The game is the natural owner of that concept, so I'm adding a public static method on Game that returns the filtered objects as an array. An array suits the tests, which index it, take Length and call Single. Show then uses the method instead of its inline query, and its output stays the same.

On the test side, I delete the Passengers helper and point every call site at Game.Waiting. That covers the spawn test, the pick-up test and the running-over test. No new test is needed. The existing assertions on count, position and Single already exercise the shared method, so they should pass unchanged.